The FixedTimeRewardTests sign-in helper repeats the reset, boot and tap steps that other test files also repeat. The copies can drift apart. The test should reach the world map through the one shared sign-in path, and still set the reward's start and end times before the boot.

Today the SignIn helper in FixedTimeRewardTests calls PlayerDataTests.ResetGame itself. It then writes startTime and endTime into GameServer.state["fixedTimeReward"], relative to the current Unix time. After that it boots and taps background_GO and Left. That is the same sequence WorldMapTests.SignIn runs. The one difference is that the server state has to be changed between the reset and the boot, and the shared helper has no room for that step. BattleTests, CardBoxTests and others have the same problem, which is probably why each of them keeps its own copy.

So I'm giving WorldMapTests.SignIn an optional arrange action. It runs after ResetGame and before Boot. Here I pass a lambda that sets the two times. The ordering is what matters. The times must be written after the reset so they are not wiped, and before the boot so the boot reads them. Computing now inside the lambda keeps the times tied to the moment just before the boot. The existing fixed-time reward tests should still pass unchanged, and that confirms the same state reaches the client.